In this tree view wrapper, double-clicking a node correctly stops it from expanding or collapsing. Afterwards, though, a single click or the expand arrow can stay blocked because the click count persists. A double-click should still suppress toggling, and normal expand and collapse should work right after it.

Right now tv_MouseDown probably updates mouse_clicks from the click count. tv_BeforeExpand and tv_BeforeCollapse cancel the toggle whenever mouse_clicks is greater than 1, but nothing ever resets the value. After a double-click the counter stays at 2 or more. The next expand or collapse is then cancelled too, including ones started by the keyboard or in code, until another mouse down happens to reset it. That leftover count is the cause of the stuck toggles.

I'll reset mouse_clicks to 0 at two points. One is right after a cancel in both Before handlers, so each double-click blocks exactly one toggle. The other is in tv_NodeMouseDoubleClick, before the event is forwarded, so a double-click that never triggers a toggle leaves nothing behind either. I still need to check how tv_MouseDown sets the counter, to be sure the reset never comes before the cancel check it is meant to serve. A test should double-click a node and confirm it does not toggle. It should then confirm a keyboard or programmatic Expand succeeds, and that a later single click on the expand glyph toggles normally.